There is no test for the scrolling-level player. It is the runner that moves through a logic FSM. We need coverage that it can jump from the ground and come back down. Pressing the jump key should move it into the jump state and lift it well above the ground. It should then return to the run state at its starting height, with no errors logged. Regressions in scrolling movement currently go unnoticed.

Today PlayerLevel.Load always builds its player from "Test/Player" and then lets an optional callback tweak it. The existing PlayerTests cover only that default player. A scrolling runner needs a different setup: a CharacterController, an exLayer, a PlayMakerFSM with Run and Jump states, and a ScrollingController added after the FSM exists. A prefab callback can't easily swap the whole object, so I'll give Load an optional player argument. It defaults to null and falls back to BuildPlayer, so existing callers behave as before. Level 90100 also has to be marked LevelType.Scrolling before loading, probably so the scrolling path is used.

The test pins down the full jump arc rather than one frame. Before any input the controller must be grounded. After tapping I and waiting two frames, logicFSM must be in "Jump". The Jump state uses DidJump and RisingMovement with vetex (0,3,0). I'll track the peak y while running until the FSM is back in "Run", with a bound of 300 frames so a stuck jump fails instead of hanging. The peak must exceed ground plus 1.5, and the final y must equal ground to two decimals, so a float landing or sinking would fail. Debug.Errors must stay empty.